The method that builds an employee's accrual list keeps its query in a variable named `_joined`, which says nothing about what it holds. It also ends in a stray double semicolon. Tidy both so the method reads clearly, with no change to what it returns.

The method loads every `LeaveMaster` row and the `Accrual` rows for the given employee id into memory. It then left-joins them in LINQ to Objects, defaulting to a new `EAccrual` when there is no match, and projects each leave type with its accrual figures, such as `OpeningBalance`. The result sits in `_joined` and is returned with `ToList()` followed by an empty statement. The underscore prefix usually marks a field in C#, so on a local it misleads, and "joined" describes the mechanics rather than the content. I'm renaming the local to `accruals` and dropping the extra semicolon.

This is purely cosmetic. The query's sources, join key, defaulting and projection stay exactly as they are. I'm not touching the in-memory join the comment describes, since that would change behaviour. The only reference to the local is the return statement. Existing behaviour should be unchanged, so no new test is needed beyond the project still compiling and any current tests passing.